Requisition requests cannot be completed through the service request page. The custom fields from a Requisition template are not loaded or saved as Requisition attributes, because the attribute handling assumes that any request other than an Incident is a Change. The Finish button is also disabled for requisitions. A contact should be able to pick a Requisition template, fill in its custom fields, and submit it. The result should be a Requisition record whose attribute values are stored under the Requisition module, the same way Change and Incident requests already work.

In this file, the attribute grid filter is built in two places: once for a locked existing request, and once in the "Assume Request is a Change Request" fallback for a new one. Both hard-code EAModule = 'Change' and store the result in SQLString, and in Session("AttributeSearchCriteria") whenever they rewrite it. So when Session("RecordLockPreDefinedServiceRequestType") is "Requisition Request", the grid looks for Change attributes that belong to nobody, and the template's fields never show up under the right module. The cause is that the code splits requests into Incident versus everything else. That was fine while Change was the only other type.

I could add a third explicit branch for "Requisition Request". The session value already holds the module name, though, as "<Module> Request". Stripping " Request" with Replace yields 'Change' or 'Requisition' directly, so one expression covers both types and any later one that follows the same naming. The Incident branch stays explicit as before. One edge case: if the session type is empty or follows some other naming, the module string comes out wrong rather than falling back to 'Change'. That probably deserves a look at every place that sets the type.

The same hard-coded 'Change' shows up elsewhere and needs the same treatment. That includes the empty-attribute check before saving, the request-field lookup and the UpdateCriteria in the custom-field editor, and its AttributeSearchCriteria. The save path also needs a Requisition branch that checks "Requisition" permissions and writes the Requisition row. The line that disables FinishRequest for requisitions has to go. A test should create a Requisition template with one custom field and confirm the field appears for a contact. It should then submit with a value and check that the Requisition row carries the template summary and that the Attribute row under EAModule 'Requisition' holds that value.